When health records (UHlth) and UDefLC records are turned into events, the same lDate value is converted to a DateTime twice per event, once for the event time and once for the recorded time. This duplicated work makes the branches harder to read and invites the two values to drift apart later. I want each event's date converted only once and used for both times, with the posted events staying exactly as they are now.

In both the UHlth and UDefLC branches, the code calls ConvertToDateTime on the record's lDate twice, storing the results in dt and dtRecorded, then passes both to PostEvent. The UHlth branch does this again for the abort event (type 0x33) through dtAbort and dtAbortRecorded. Both values come from the same field through the same converter, so they are the same value computed twice. I still need to check that ConvertToDateTime has no side effects and does not read the clock or any other changing state. If it did, the two calls could differ, and merging them would change behaviour.

Assuming the converter is pure, I keep the recorded variable in each place, drop the duplicate, and pass that one value in both date positions of PostEvent. I could instead change PostEvent to take a single date. But other callers probably pass a separate event time and recorded time, so changing its signature reaches well beyond these branches. Keeping the signature confines the change to this switch. The event types (80, 0x33 and 90) and the lCtl-based uppercase string stay as they are.

A test should feed one UHlth record whose cDiag starts with "ABORT", one UHlth record that does not, and one UDefLC record. It should then confirm that each PostEvent call gets the expected event type, identical event and recorded dates equal to the converted lDate, and the uppercase invariant form of lCtl. The abort case should post two events with the same date.